The SQL type alias enum has no member that the Db2 DECFLOAT replacer (089 Db2DecfloatDataTypeReplacer) can use for the target's decimal-float keyword. That replacer keeps DECFLOAT in Snowflake where it is allowed, so it needs a name that resolves to that keyword for those cases to convert.

SqlTypeAlias currently ends with Timestamp_Ntz pinned to 564 and an uppercase TIMESTAMP_NTZ alias pointing at it. Earlier members, such as TIMETZ = Timetz, alias existing names rather than numbers. The 089 replacer refers to a LowerNumericLiteral member that does not exist, so it has nothing to name when it leaves a DECFLOAT type in place. I am adding LowerNumericLiteral = Decfloat after a trailing comma on the Timestamp_Ntz line. The comment ties it to Keyword.Decfloat. I reuse the existing Decfloat name instead of a literal number, the way TIMETZ reuses Timetz, so the alias cannot drift from the keyword.

The name does not obviously describe a decimal float, and I cannot tell why it was chosen. I will keep it only as the name the replacer asks for. I still need to confirm that Decfloat actually resolves inside this enum's scope. The ISqlExplicitTypedNode interface gains AllowsDecFloatTypeInSF alongside this, so the node classes probably need to implement it. A test should feed a DECFLOAT where it is allowed and check that it comes out as DECFLOAT.